Passwords in SecUser are now kept as salted hashes, and sign-in compares against that form. Test fixtures still insert the plain text 'x', so seeded users can no longer sign in. Fixtures need an easy way to store a password exactly as SecUser keeps it.

The test database helper has `Scalar` and `Count`, which take SQL with positional args. Fixtures write `SecUserPassword` as literal text. Sign-in now selects the user by name only and hashes the typed password with `secuserpasswordhash`, taking the salt from the stored value. It then compares the result with the stored value. A stored 'x' has no colon, so a random salt is drawn and the comparison fails. I could paste a precomputed "salt:hash" string into each fixture, but that is opaque and breaks if the hash parameters ever change. Instead I'll add a static helper that runs the procedure itself with a new `GxContext` and "" as the stored value, so a new salt is drawn.

Each call yields a different string, which is fine because sign-in reads the salt back from the stored value. The fixtures for roles, users and the role host then pass the helper's output as `@p0` for 'ana'. The seed assertions change, because admin and audit passwords should no longer equal their plain names. A test should pin down that 'ana' signs in with "x". Another test should confirm that the seeded admin is still stored, but not as plain text.